The gun store screen doesn't let a player see which gun they are on. Nothing shows its name or price, and nothing says whether they already own it or have it selected. Cycling between guns also does nothing visible. The store should show the current gun's name, plus either its price with the right currency or "Owned"/"Selected". Paging forward and back should wrap around the list. The upgrade taps should reach the store tutorial so it can move on.

Right now NewStoreScript keeps a gunMoveCounter and a GunPrices array. It can unlock and select the shown gun, but nothing ever writes the counter's gun to the screen. I'll give it two TextMesh fields, GunName and GunPrice, and one ShowGun routine that fills them. The name comes from LoadGunData's GunDataList at the counter. If Constants.getIsGunUnLocked(gunMoveCounter + 1) is false, the price text is the GunPrices entry plus " coins" when STATCONSTANTS.gunPurchasePriceType is 2, otherwise " cash". If the gun is unlocked, the text is "Selected" when PreferenceManager.getSelectedGun() equals the counter, otherwise "Owned".

ShowGun runs from Start and after each page step. It also runs at the end of the select handler, so the text flips to "Selected" right away. Next and previous steps use modulo with GunPrices.Length. Previous adds Length - 1 before the modulo, so stepping back from 0 lands on the last gun instead of going negative. This assumes GunPrices and GunDataList have the same length; I should check that. The purchase path probably needs the same refresh so a bought gun doesn't keep showing its price.

The upgrade buttons only need to tell the store tutorial they were tapped, so they just raise OnGunUpgraded and OnShieldUpgraded, each null-checked. A test should check that next from the last gun and previous from the first both wrap. It should also check the coins/cash suffix, and that after selecting an owned gun its label reads "Selected".